The "Фильтры" page of a product's offers has price and delivery-term ranges, and no UI test checks that dragging their sliders changes the results. A test is wanted for the journey. Open "Фильтры" for OC90's offers, raise the lower price bound to the top of its range, and apply. Only the dearest offer (VAG 03C115561H) should be left, with no OC90 or MANN-FILTER W712/73 offer. Then set the delivery range so that it excludes everything. The page should say "Ни один товар не прошел через установленный вами фильтр". Without this test, a regression in the range filters would go unnoticed.

The existing journey tests drive a Phone through Tap, Type, Until and Do, and they find controls by their visible text. A range filter has no text to tap, though. It is a slider whose track follows a finger, so the only way to move it is a raw "drag N x1 x2" command sent through phone.Do. For that I need the slider's number. The display names elements as "[N] Type", and the slider sits below its caption, such as "цена от" or "доставка от". Its track probably shows up as an LPLabel line. I'm unsure of the exact layout, so that part needs a look.

So I'll write a small helper, Slider(phone, caption). It splits phone.Display into lines, finds the first line with the quoted caption, and walks down to the first line of the form "[N] LPLabel". It returns that N. If the caption is missing, or no such line follows it, the test fails with the whole display printed, which makes a broken layout easy to diagnose. A fixed element number would be simpler, but it would break as soon as the page gained or lost a control.

The test searches OC90, taps "Выбрать", waits for "Аналоги", and opens "Фильтры". It drags the "цена от" slider from 30 to 400 and taps "Фильтровать". Seen should then contain "VAG 03C115561H" but neither an OC90 offer nor "MANN-FILTER W712/73". Next it reopens the filters and drags "доставка от" from 320 to 0, which should leave nothing. It waits for the empty-result message, which also pins down that the page reports an empty result instead of going blank.